When downloaded image bytes can't be decoded, or PNG compression fails partway, the image cache ends up holding an empty or truncated file. Since the code only writes when the cache file is missing, that bad entry is never replaced. Only complete, valid images should reach the cache.

Right now, when CacheFile doesn't exist, the code decodes the bytes with BitmapFactory.DecodeByteArray and writes the PNG straight into CacheFile through a FileStream opened with FileMode.Create. DecodeByteArray returns null when the data isn't a valid image, so the Compress call would throw on a null bitmap after the FileStream had already created an empty CacheFile. It's worse if the file was already created and Compress returns false or the write dies midway: we keep a broken CacheFile, and the File.Exists check means nobody rewrites it.

So I'll return early with a log message naming the URL when the bitmap is null. I'll write to CacheFile plus ".tmp", keep Compress's boolean result, and move the temp file into place only on success, deleting it otherwise. Writing to a temp file and moving it is better than deleting CacheFile after a failure, because a reader never sees a half-written file. File.Move throws if the target exists, and another writer could probably create it in the meantime, so that still needs a look. Tests should check that undecodable bytes leave no cache file, and that a successful write produces a complete PNG with no leftover .tmp.